The Move test in Form1Tests runs the form's Move twice: once to create the backup database and once more to replace it under the same name. For each run it repeats the same steps, setting both date pickers, clicking ButtonMove under a modal-answer scope and asserting the same two messages. That duplicated block makes the test harder to read and easy to let drift, since a change to the expected prompts would have to be made in two places. I want one definition of what a Move run looks like, with the test only varying the date range. Test behaviour stays the same.

Today the Move test writes the same sequence out twice. It sets DateTimePicker1 and DateTimePicker2, opens a ModalAnswers scope with OKs(60), performs a click on ButtonMove, and asserts that the seen messages are exactly the stop-services prompt followed by "Ready.!". The first run uses 4 to 16 March 2024. The second, after SqlConnection.ClearAllPools(), uses 18 to 21 March 2024. Only the two dates differ between the runs. Everything else, including the exact message texts, is duplicated, so a change to either prompt means editing both copies and risks the two falling out of step.

I'll capture the repeated part as a local lambda, MoveRange, inside the Using block, taking the first and last Date. It has to live there because it closes over f, the form the test builds. A Sub lambda in VB can hold the multi-line body, including the nested Using for ModalAnswers and the Assert.Equal. A private helper method is the other option the file's existing style suggests, with Ctl and Seed already being helpers. But it would need f passed in, and the pattern is only meaningful inside this test, so a local keeps it close to where it's used. A short comment on the lambda says the point of the check: a Move shows only its first and last message.

Ordering matters and has to stay as it is. The ClearAllPools call still sits between the two runs, outside the lambda, because only the second Move needs the test's pooled connections to the backup closed first. The assertions that follow each run also stay outside: the index and table checks after the first, and the row counts on log and tblUserDetailedLog after the second. The bak connection string is still computed after the first call. The ModalAnswers scope must still close inside each call, so that each run's Seen list is checked on its own and answers don't carry over from one run to the next.

Nothing outside this test needs to change. What the test pins down stays the same: each Move, for either date range, produces exactly the two expected dialogs in order, and the database state afterwards matches the existing assertions.